A competency standard object created with the parameterless constructor stays marked as new after its first Save. A second Save then tries to insert the same record again when it should update it. After the first successful insert, later saves should update the stored record.

Right now `_isNullInstance` is set only by the parameterless constructor, and Save uses it to decide between inserting and updating. After the insert path builds a row, runs `CopyTo(row)`, adds it to the table and calls `CompetencyStandardDB.Instance.Save(dt)`, the flag never changes and `_valueCache` still points at nothing useful. So saving the same object twice sends it down the insert path again. That probably means a duplicate row or a key error.

My fix is to end the insert path by keeping the new row as `_valueCache` and clearing `_isNullInstance`. I set both only after the DB Save call, so a failed insert leaves the object still marked as new. I'm not adding a second flag, because Save already branches on this field, and its doc comment needs rewording to match. I still need to check that the update path uses `_valueCache` in a way that works with a row that was just inserted. A test should construct the object empty, save it, change a field, save again, and then check that there is exactly one record and that it has the changed value.